Exporting or reading table data fails with "Unhandled type: ..." whenever a column is bit, float, real, money, smallmoney, binary or varbinary. Separately, reading constraint names breaks when a row comes back with a NULL value. Both should work so that common schemas can be processed.

Two spots fail on ordinary databases. In the constraint-reading loop, each row's first column goes straight to dr.GetString(0), which throws when that value is NULL. Skipping such rows is enough, because a NULL name is not worth adding to the constraints list anyway, and it keeps the lazy creation of the list unchanged. In the per-column switch on type_name, any type without its own case falls into the default branch and throws "Unhandled type". Other types get special handling, such as image being stored as the literal "Image". For bit, float, real, money, smallmoney, binary and varbinary I have no reason to transform anything, so adding dr.GetValue(i) as-is seems simplest.

Open questions still need a look. I should check whether DBNull values reach this switch or are handled earlier. I also need to confirm that whatever later consumes fields can take bool, double, float, decimal and byte[] values. Tests should cover a table with each of these column types, including NULLs, and a constraint query that returns a NULL row.